The scripting converters that turn script arguments into numbers and strings are full of redundant casts like `(double)double.Parse(...)` and `(string)ttt.ValueAsString()`, often with throwaway locals named `ok` and `notOk`. This noise hides what the parsing does. The code should be tidied with no change in behaviour, including the fallback and error-swallowing.

Here the code reads three arguments o1, o2 and o3 into x, y and z. For each one it first tries a cast to TransferType and parses `ValueAsString()`. If that throws, it sets ttt to null, and the next try block parses `ToString()` instead. Every `double.Parse` result is wrapped in a `(double)` cast. That cast does nothing, since `double.Parse` already returns double. So I am dropping it, and the try/catch structure and the null-check fallback stay exactly as they are. The sibling converters have the same pattern. There I am also inlining the `ok`/`notOk` locals straight into the assignment or the list `Add`, and removing the `(string)` casts on `ValueAsString()` and `ToString()`.

One edge case I have to keep is the int converter. Its `(int)` cast is a real conversion that truncates toward zero, so it stays. Only the temporary variable goes. The quote-stripping `Replace` calls stay too. Since this is a pure cleanup, a test should check that parsed values, the fallback for non-TransferType arguments, int truncation of values like "2.7" and "-2.7", and the silent skipping of unparseable input all behave as before.